The demo program talks to the web service and prints what the service received, but it never shows the SDK editor windows. It should open the World SDK and Plugin SDK windows from the SDK menu, sign in, and print the login, list and share screens. That way people can see the editor flow end to end.

At the moment Main ends after printing what the web service received. It leaves out password and sessionToken fields and shows each path with its other fields. Nothing drives the editor windows, so a reader of the output never sees the SDK UI. I want to add a short walkthrough for both windows. For each one I open it with EditorApplication.ExecuteMenuItem, using "SDK/World SDK" and "SDK/Plugin SDK", and take the newest entry in EditorHost.OpenWindows. Then I type a username and password and click through Login, the "My ..." list, Share and Generate. Before each click I print EditorHost.Draw(window) and name the next click, and after the last click I print the screen once more.

A table of menu item and list-button label covers both SDKs without repeating code. I use OpenWindows.Last() rather than a typed lookup so that one loop works for either window type. I should probably check that the Plugin window really has a "My Plugins" button, and that Share and Generate exist there, because the tests cover the World window. Click's return value is ignored, which keeps the demo simple. The tests already pin down the drawn screens.